In the permit-sharing matcher, some local variable names are misleading or cryptic. The result of merging plates with the same category is named as if it were grouped by category. One variable holds a shared-permit hit but is named like a matched plate. Another is called mpRead. Please rename these so each name says what the value is, making the fallback order easier to follow. Behaviour must not change.

The entry method passes matchedPlates through MergeHitWithSameCategory and stores the result in mergeMatchedPlateByCategories before calling FindPermitSharingHit. That name reads like an action and suggests a grouping by category, but the value is just the merged sequence of MatchedPlate. I'll call it mergedMatchedPlates. In the selection method the comment gives the preference order: a hit whose plate equals the read, then any hit, then a permit-bearing plate equal to the read, then the first such plate. The first lookup returns an element of sharedPermitHits, not a MatchedPlate, and the code then reaches into .MatchedPlate. The name matchedPlateSameAsRead hides that, so hitWithPlateSameAsRead fits better. The third step's mpRead becomes permitPlateSameAsRead, matching the "permit-bearing plate equal to the read" wording in the comment.

I'm only renaming locals and not restructuring, for example into a single chained expression, because the comment maps cleanly onto the four early returns and keeping that shape is what makes the new names pay off. The names are method-local, so nothing else needs to change. The lambdas, the comparisons on PlateNumber, and the indexing stay exactly as they are. Existing tests of the fallback order should pass unchanged. If that order isn't covered, a test that checks each of the four preference steps would be worthwhile, but the rename doesn't require one.